Uninstalling the CRM-to-MOM connector leaves its registration on the monitoring server. The uninstall step looks for its settings in a different folder from the one the connector uses, and it does not normalise the server URL. Uninstall should remove the registration, and tests should prove it.

Today OnBeforeUninstall builds the settings path from CommonApplicationData, while the connector reads and saves its ForwardeeID under ProgramFiles. Because the file is not found there, the uninstall returns without unregistering anything. It also passes MOMServerURL through unchanged, whereas the connector's private VerifyMOMURL normalises it first. I will point the uninstaller at ProgramFiles and make VerifyMOMURL internal static so both code paths share one URL rule. I prefer that to copying the URL logic into the installer.

To test this the way users hit it, I want the real installer tool rather than a direct call to Installer.Uninstall. I'll add a Lab helper that finds installutil.exe in the directory of Mono's class library (typeof(object).Assembly.Location). It runs the tool under mono with /u on the given assembly, waits, and returns the exit code. That the tool sits there is probably true of the Mono layout, but it still needs a check. Part001Lab needs a connectors argument so tests can seed a registration. The tests should pin down several cases. Exit code 0 must leave no Connector node, for both initialized states. An unreachable server must be logged without failing. With no settings file, the registration must stay.